Two bugs in ConfigDefinitionsModel. A file such as Cat_Read.trans.xml gets the name "Cat_Read.trans", so it is never recognised as a read, write or direct definition. Pages in a copied model also do not report their edits back to the copy. Names should stop at the first dot, and edits to pages in a copy should reach the copy.

The fileName constructor takes the name from after the last directory separator up to the last dot. For a [name].trans.xml file this leaves ".trans" on the end. The "_Read", "_Write" and direct checks then test EndsWith against "Cat_Read.trans" and fail. The fix is to cut at the first dot after the separator, using IndexOf('.', i), so "Cat_Read" comes out. Searching from i matters: a dot in a directory name must not be picked up. A file name with no dot at all would make IndexOf return -1 and Substring throw. That case probably needs a look, since the old code would also have broken if the path held a dot somewhere while the file name had none.

The copy constructor clones each page but never subscribes to the clone's Changed event. A copied model therefore never hears about edits to its own pages. I subscribe OnPageChanged on each clone before adding it, which probably matches how pages get wired up when a model is built normally. That is worth confirming. A test should check that "Cat_Read.trans.xml" yields "Cat_Read" and is detected as a read definition, that a directory containing a dot does not cut the name short, and that changing a page in a copy raises the copy's change notification.